The Escritorio persistence layer still leaves the ModuloLocal table mappings out of the container registration. Farms, blocks and plots (Fazenda, Bloco, Talhao) and their responsible-person associations cannot be stored or restored through the office model's repositories. We need the Local module wired into the build like Empresa and Pessoa already are, so a farm can be kept for a stored company, a block for a farm and a plot for a block, each with area, boundary and responsible people. A plot with no area and a boundary without bytes should store and come back with neither.

The dependency registration builds its list of container registrations by concatenating one enumerable per module. Empresa and Pessoa are concatenated. Contrato, Evento, Local, Missao and Planejamento are commented out as not yet in the build. For Local, both the using directive for the ModuloLocal infrastructure namespace and the body of RegisterModuloLocal exist only as comments. The body would yield singletons for FazendaTableMapping, AssociacaoFazendaResponsavelTableMapping, BlocoTableMapping, AssociacaoBlocoResponsavelTableMapping, TalhaoTableMapping and AssociacaoTalhaoResponsavelTableMapping. As long as those lines stay commented, nothing that needs these mappings can be resolved from the container.

The fix is to uncomment the using directive, the Concat call and the method, and to leave the other modules commented. I won't bring in Evento or Missao at the same time. They probably depend on Local and maybe on other unfinished pieces, and turning them on too would make the change bigger without being tested. Registering the six mappings as singletons follows the pattern the live modules already use. The mappings look stateless, so that should be fine. Before building I need to check that all six types really exist in the ModuloLocal namespace.

Turning on Talhao exposes one edge case. Its parameter mapping writes Contorno with value.Contorno?.Valor.ToArray(). When a Geometria exists but holds a null Valor, the null-conditional does not stop the ToArray call. I'll change it to pass null when Valor is null. Farm and block are described as storing such a boundary as empty already, so plots should match them. I'll also look over the Fazenda and Bloco mappings to be sure they handle the same case.

Tests should take each aggregate through the full add, restore, save and remove cycle against a real schema, building each level on a stored parent: a farm on a stored company, a block on a farm, a plot on a block. Each test should check the identity, name, parent, the Hectare area and the boundary bytes, and include the responsible-person tables farm_responsible, sector_responsible and field_responsible. A separate test should store a plot with a null area and a Geometria(null) boundary, then restore it and assert that both come back empty.